If a player quits the tutorial after the stolen Mona Lisa step but before the museum fire, the fire has to happen when they come back. Restarting at that point should still burn exhibit 5 of the tutorial museum. Otherwise the tutorial story breaks for anyone who leaves mid-sequence.

The resume test already covers one interruption. The player enters the auction, the game runs until the current auction reaches AuctionState.Tutorial, and the test asserts the user has 1000 coins. Nothing covers a player who gets past the stolen Mona Lisa part and then closes the app before the fire. On restart, the fire might be skipped or never triggered, because its trigger probably depends on the saved tutorial flags. The museum layout seems to be changing elsewhere too (the other tests now expect more unlocked blocks and exhibit index 6), so the fire's target is worth pinning down.

I'll extend the same save folder instead of writing a new scenario. While the first game is still open, I set the flags the player would hold at that point: Auction, GoToPlaceArtifact, ScrollToArtifact, StolenMonaLisaDialogue and StolenMonaLisa. Setting them with SetTutorialFlag is simpler than playing through each step. Then I start a fresh StartedGame on that folder. The test should pin that MapController.TriggerLoadMuseum eventually emits an entry with ExhibitIndex 5 and TriggerFireEffect set. Waiting with RunUntil means the fire does not have to land on the first frame after load.